Recruiting Swordsmen in a city logs a "Negative number of prefab requirements" warning. Swordsmen are a variant built from the Spearman model template, and they share the Spearman prefab. That prefab can be released from the cache before the Swordsman models have been made. The cached Spearman prefab should stay loaded until every model that uses it, variants included, has finished, and recruiting Swordsmen should log no warning.

The model code keeps a count in numNeedingPrefab for each prefab name, and ReleasePrefabResourceReferences uses it to decide when a cached prefab in prefabResources can be dropped. The count goes up only where a part prefab is read from XML or added with a texture index. The path that copies a template, which copies PartSpecs and PartPrefabNames into the variant, adds the prefab names but never counts them. A template-based model like Swordsmen therefore uses the Spearman prefab without being counted. When the Spearmen finish their variations, the count reaches zero and the prefab is released. Once the Swordsmen release too, the count goes below zero, which is where the warning comes from.

I'll pull the duplicated increment blocks into one small static helper, NeedPrefab, and call it at both existing sites. The template-copy path will then run every copied name through it as well. This is better than special-casing the release side or hiding the warning, because the count itself is what's wrong. The city recruitment test should check two things. First, after the Swordsmen card is clicked, "Soldiers/Prefabs/Spearman" should still be in the private static prefabResources, which the test reads through reflection. Second, after the unit is built, MyDebug.m_WarnList should hold no "Negative number of prefab requirements" entry.